Signed-in staff have no way to reach the cashier drawer from the main window. The only nav entries are the dashboard and settings, so nobody can open, work or close a shift, or see the shift history. Add a drawer entry to the nav, labelled in the current language.

Today MainWindow rebuilds its nav whenever the session changes. It hides the nav when Session.Current() is null, clears it, and adds two entries through NavItem: "nav.dashboard", which shows Dashboard, and "settings.index_title", which shows SettingsIndex. The drawer view in the Views.Cashier namespace, backed by the shift service and ShiftHistory, exists but has no entry point. That is the whole gap. I'll import that namespace and add a third NavItem between dashboard and settings, keyed on "cashier.title". Its page factory builds a fresh CashierDrawerView each time it is picked.

I use a lambda rather than a cached factory method like Dashboard or SettingsIndex so that every visit re-reads the current shift and history instead of showing stale totals. The "cashier.title" key probably needs entries in each localization table. A test should check that the entry appears only when signed in and that it opens the drawer.